The frame hash and the mean-brightness helper each compute the frame's average luminance separately. One uses an explicit sampling loop and the other uses LINQ. A comment only promises that they sample the same bytes, so the two can drift apart. The mean should be defined once and shared by both, so the hash and the brightness value can never disagree, with no per-frame LINQ overhead.

Right now CalcolaHashFrame computes passo as Math.Max(1, frame.Length / 1024) and sums every passo-th byte in a loop. It then takes the integer mean and reuses passo for the variance pass. CalcolaLumMedia rebuilds the same sample set with Enumerable.Range over (frame.Length + passo - 1) / passo indices and calls Average, which gives a double that is cast to byte. The index count matches the loop count, and for non-negative sums truncating the double gives the same result as integer division, so the two probably agree today. Still, that agreement rests on a comment. I will move the loop into CalcolaLumMedia, along with the comment on the sampling step, and have CalcolaHashFrame call it. CalcolaHashFrame keeps its own passo because the variance pass still needs it. This way is better than calling the LINQ version from the hash, because the loop has no enumerator and delegate cost on every frame.

There is one edge case. An empty frame made Average throw. Now it will divide by zero when n is 0. CalcolaHashFrame already returns early on an empty frame, so I will document that the frame must not be empty. Any other callers of CalcolaLumMedia still need a check. A test should show that the hash and the mean are unchanged for both short frames (passo 1) and large frames.